Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. Examples are the position parameter in the Matrix method `GetMatrixTargetPoint` and the mine setup and positioning methods. These should be spelled correctly. Behaviour must stay exactly the same, and every caller of a renamed public method has to keep compiling.

In Matrix, `GetMatrixTargetPoint` takes a position argument named `pPositon`. It uses that argument to measure the distance to each neighbouring road point (top, right, down, left) via `GetMatrixRoadPoint`, then picks the nearest one, with `float.MaxValue` standing in when a neighbour is null. I only need to rename the parameter to `pPosition` and update the four `Vector3.Distance` calls that use it.

This is a parameter name, so positional callers are unaffected. Any C# caller that passes it as a named argument would break, though, and I still need to search for those. The same cleanup applies elsewhere. In Mine, `SetMaine` becomes `SetMine` and `SetToPositon` becomes `SetToPosition`. In Enermy, `ClearLineNomal` becomes `ClearLineNormal`, and the local `repairObj` becomes `lineObj`. `SetMine` is public, so whoever spawns mines must be updated too, probably the stage code. I'm leaving the class name `Enermy` alone, because renaming a MonoBehaviour class ripples into asset references. No logic changes, so the main check is that the project compiles. It would also help to quickly play a level with mines and enemies to confirm nothing else broke.